The click handlers on the GameStatistic page have names that say nothing about which control they serve. The back button uses ImageButton_Clicked, the period buttons use numbered Button_Clicked_N names, and the statistics tab runs a handler called btnplayers_Clicked while the players tab runs btnplayers_Clicked_1. This makes wiring mistakes easy and the code hard to read. Each handler should be named after the control it handles. Behaviour should stay exactly as it is now.

The page builds its controls in code and subscribes each button's Clicked event to a handler in the partial class. The names are misleading. The whole-match button btngame is wired to Button_Clicked_2, btnparte1 to Button_Clicked_1 and btnparte2 to Button_Clicked_3, so the numbers don't even follow the button order. Worse, btnstat is subscribed to btnplayers_Clicked, the handler that shows the statistics view and resets the period highlight to the whole match. The real players tab uses btnplayers_Clicked_1. Anyone reading the page would assume the wrong handler runs for the players tab.

I'll rename every handler to the control that owns it: BackButton_Clicked, btngame_Clicked, btnparte1_Clicked, btnparte2_Clicked, btnstat_Clicked and btnplayers_Clicked. The last one means the name btnplayers_Clicked moves from the statistics handler to the lineup handler. So the subscriptions in the code that builds the layout must change at the same time, and btnstat has to point at btnstat_Clicked. Otherwise btnstat would silently run the lineup handler, while the other old subscriptions would no longer compile. I'm choosing renaming over lambdas or one shared handler that switches on the sender, because the bodies stay untouched and each button keeps its own method. I should also search the project for any other references to the old names, such as a XAML file. The subscriptions I know of are the ones in the layout code.

Nothing about behaviour should change. A check should confirm that each period button calls DoLoadData with 0, 1 or 2 and highlights only itself. It should confirm that the statistics tab still reloads period 0 with the whole-match highlight, that the players tab still shows the lineup without reloading, and that the back button still pops the page.